When a gauntlet starts, loot left over from an earlier run stays counted, so the complete screen can show things the player did not gather this time. Once a round is won and scavenged, nothing moves the player on: the next round's fight should load, and after the last round the gauntlet complete screen should appear. The daily bonus should also become available after the first real fight.

Today `BeginGauntlet` stores the gauntlet in `CurrentGauntlet`, sets `currentRound` to 0 and loads the first round. It never clears `GatheredLoot`, so XP, keys and equipment from an earlier gauntlet carry over. I'll clear all gathered loot at the start. A test can pin this by setting XP high beforehand and checking it reads zero once the fight starts. Nothing in this class handles a won round either. I'll add one entry point, called after scavenging, that checks `currentRound + 1` against `levelData.Count`. If another round remains, it advances the index and loads that round. If not, it asks `InGameMenuHelper` to show the gauntlet complete screen.

I'm keeping that round check in the loader, not in the menu helper, because the loader already owns `LoadRound` and the gauntlet index. The same handler sets `m_After2ndFight` on the daily data, so the menu may pay the bonus from then on. The win-screen continue and the scavenging flow in other code still need to be wired to call this handler. That needs checking, along with a test that after the last round the complete screen appears.